When the controller on the serial (COM) link stops answering, for example because the board is switched off, a command hangs forever. The caller never gets false, and the application freezes. Bytes of a reply that arrive while the request is still being sent can also be lost or can corrupt the request. Commands over the serial port should fail within the port's read timeout when no reply comes, or when the reply stalls. A reply that starts early should be kept whole, so that a board that drops out can be reported and reached again.

Today the send loop uses the field buffercount as its count of bytes written. The DataReceived handler uses the same field as the offset and count of bytes received. After sending, buffercount is set back to 0, and the code spins in a Sleep(10) loop until it reaches 11. There is no exit other than the handler delivering bytes. The second wait, for datalength + 11 bytes, has no exit either. If the board goes silent, both loops run forever. buffercount is a plain int, so the polling thread may not see the handler's writes reliably. The handler also ignores the return value of sp.Read and adds datalen, which assumes Read always returns everything asked for.

The sharing also causes the data problem. If the controller starts replying while the request is still going out in packets of tx_ctrl_packetsize, the handler bumps buffercount in the middle of the send loop. That shifts the Array.Copy offset into requestbuffer. Then the reset to 0 after sending means later bytes overwrite the early ones. I give the send loop its own local counter and reset buffercount once, before the first write. Early reply bytes then land at the start of rxdatabuffer and stay there. I make buffercount volatile so that the waiting loops see the handler's updates. The handler will add what sp.Read actually returns.

For the waits I use COM.ReadTimeout rather than a new constant, because the port already carries the caller's idea of how long to wait. The header wait is a single deadline measured from when it starts. The body wait works differently. A long flash read can legitimately take much longer than one timeout, so I restart the clock each time buffercount grows beyond the last seen value m. I do that in the branch that already prints the progress dot. The body fails only when no byte arrives within the timeout. Both waits return false, which matches how the surrounding code already reports failure. One thing I still need to check is where COM is opened. SerialPort.ReadTimeout defaults to InfiniteTimeout (-1), and with that value the comparison would fail immediately, so the port must be given a real positive timeout there.

A late reply is a related edge case. After a timeout, bytes from the failed command can still arrive. Because buffercount is reset before the next request is sent, those stray bytes are written over by the next exchange rather than being parsed as its answer. A reply that stops partway still fails cleanly instead of returning a short buffer.

The same "board goes off" scenario applies to the TCP and USB transports. Those need matching work so that all of them fail instead of blocking: a zero-byte read treated as a closed connection, the connection closed after a failure, and a failed USB transfer ending the stream. A test should switch the simulated board off, assert that a COM command returns false within a bounded time rather than hanging, and then switch the board back on and assert that the next command succeeds.